The category data-access methods in the torreNex.Business layer all store their LINQ queries in a variable called `foo`. The name says nothing about what the query holds, whether that is one category, a module's categories, or item-to-category links. That makes the methods slower to read and review, and easy to misread. I want each query variable to be named for what it holds, and the needless temporary in the children lookup dropped. Every method must still return the same results in the same order, and no caller should need to change.

Every lookup method in this class except `GetChildren` follows the same pattern. It builds a LINQ query over `db.torreNexCategories` or `db.torreNexItemCategories`, stores it in `foo`, and then calls `FirstOrDefault()` or `ToList()` on it. `GetOne` filters by `CategoryID`. `GetArticleItemCategory` and `GetAllArticleItemCategory` filter the item-category link table by `ItemID` and `CategoryID`. `GetAll` and `GetRoot` filter by `ModuleID`, and `GetRoot` also requires `ParentID` to be 0. `GetChildren` filters by `ParentID`. The queries are fine. The name `foo` is the only thing wrong, and it hides the difference between a query over categories and one over link rows.

I'm choosing names that match what each query yields. `GetOne` gets `category` because it is after a single row. The two methods on the item-category table get `links` because their rows tie items to categories rather than being categories. `GetAll`, both overloads, and `GetRoot` get `categories`. In `GetChildren` the query is already materialised with `ToList()` into `foo`, which is then returned, so a local adds nothing there. Returning the parenthesised query's `ToList()` directly is cleaner than inventing another name. I'm not rewriting the others the same way, because most of them keep the query in a variable to call `FirstOrDefault()` or `ToList()` afterwards. In the `GetAll(moduleID, number)` overload the same query object is used several times, so inlining it would make things worse.

That overload is where I need to be careful. It calls `Count()` and then either `Take(number).ToList()` or `ToList()`. The comment above it already says that counting first costs an extra query. Changing that logic would change how many queries run, and it belongs in its own change. So here I rename every use of the variable and keep the branch structure, the comparison, and the comment exactly as they are. The where clauses, the `orderby p.SortOrder, p.LastModified descending` ordering, and the `Equals` comparisons also stay character-for-character. Method signatures and return types stay the same too, so callers elsewhere in the project should be unaffected. Since the names are all method-local, nothing outside these methods can refer to them.

Because the variables are local, the compiler catches any missed reference, for example a leftover `foo.Count()`. It is worth grepping the rest of this file for any remaining `foo` in methods I haven't touched, so the naming is consistent throughout the class.

There is no behaviour to pin down beyond what existing tests should already cover. Useful checks are the following. `GetOne` returns null for an unknown ID. `GetAll(moduleID, number)` returns at most `number` rows, in `SortOrder` then descending `LastModified` order, both when more and when fewer rows exist than requested. `GetRoot` returns only rows whose `ParentID` is 0. `GetChildren` returns an empty list for a category with no children.